The ObreTia export program (item 053) has no end-to-end test. It collects the import and export declarations released in the last NumberDaysBack days and writes them into one "~"-delimited CSV in ExportFolder. Nothing checks today that a real run of ObreTia.exe, with the ObreTia.exe.config it ships with, picks up both kinds of declaration from the database and writes the file where it belongs. I want a test that runs the program the way it is deployed and proves that both a released import and a released export appear in the CSV.

ObreTia is a stand-alone executable driven by its shipped ObreTia.exe.config. It probably reads NumberDaysBack and ExportFolder from there and queries dbo.dovozcp and dbo.vyvoz for rows with a recent propusteno. It then writes a file named CZ_GCR_CZECH_POSTLINE_*.csv with "~" as the separator. Calling its classes in process would skip the config loading and the working-directory handling, and those are where a deployed run is most likely to break. So I start the real exe under mono from the test's base directory. I set MONO_IOMAP=all so that Windows-style relative paths such as "Export" resolve on Linux. The working directory is a fresh temp folder, so the output lands in dir/Export and nothing left over from earlier runs can match.

For data, I insert one row into dbo.dovozcp and one into dbo.vyvoz in the shared test database through TestDbNpgsql. Each is named 'programtests' and carries a minimal XML with an H01 reference and one G item. Their propusteno is set to 10:00 yesterday, computed in the database from localtimestamp. That keeps them inside any NumberDaysBack of at least one day, and the database and the program share the same clock basis. The state ids I use are 5 for the import and 11 for the export, on the assumption that these count as released. I still need to check those values against ObreTia's query filter. The same goes for the other NOT NULL columns, such as pocetpolozek, and kopiezakazana on dovozcp only.

The assertions look for "PT-IMPORT-1"~ and "PT-EXPORT-1"~. The reference is quoted and followed by the delimiter, which pins the quoting style and the "~" separator without tying the test to the whole column layout. Calling Single() on the file lookup also checks that exactly one CSV is produced, not one per declaration type. WaitForExit has a 120000 ms limit, so a hanging program fails the test instead of stalling the suite.

Cleanup happens in a finally block and deletes both rows by their nazev, so the shared database stays clean even when an assertion fails. The temp folder is left in place, which is harmless. The build also has to copy ObreTia.exe and its config into the test output directory, and I still need to check the test project's references for that.